When a Redis reply times out, the helper re-sends the command, so an INCRBY or SET can be applied on the server up to four times. Serial numbers jump and counters drift. Two related problems need fixing. Initializing from a connection string never hooks up the static notice and other forwarded events. SetAsync can hand callers a null task that breaks when awaited. Commands should reach the server once when only the reply is lost, and both initialization paths should behave the same.

Both retry paths build a Polly policy that handles every Exception and retries three times. The only special case is in the callback, which waits before retrying when the message mentions Dns.GetHostEntry. That is fine for connect failures. But a ProtocolViolationException whose message starts with "Socket.Read" means the command was already written and only the reply was lost, and retrying it re-executes non-idempotent commands. I'll narrow Handle with a predicate that excludes exactly that case. Connect and DNS errors keep their retries, and the read timeout surfaces to the caller. I'm not dropping retries entirely, because the transient connect failures are the reason the policy exists. I'm also not limiting retries to read-only commands, which would mean classifying every wrapper. I'll update the comment, which currently says a write may reach the server up to four times.

The string overload of Initialization assigns _client directly, so it skips the subscriptions to OnNotice and the other forwarders done by the client overload. Its own comment admits this. I'll make it call the other overload so there is only one setup path. SetAsync passes through Invoke, which can apparently yield null, and awaiting that throws. Falling back to Task.CompletedTask keeps the signature honest.

For the test, I'll use a fake socket server that answers everything except INCRBY and counts INCRBY arrivals, with a short receiveTimeout. It should assert that IncrBy throws and that the server saw it exactly once. Separately, RedisIdGenerator should re-check Exists under its lock. Two concurrent seeders should then yield 101 and 102, with no reset in between.